The static dictionary that indexes every song instance by its class is named allSongsWithNames. The name is wrong: the dictionary is keyed by each song's Type, not by a name, and the doc comment above it already says so. Anyone reading the genre and playlist setup could easily think lookups go by title string. The field should get a name that says what it actually keys on, and every use should follow. Behaviour must stay exactly the same: the same instances go into the same groups, in the same order.

Right now the class holds a private static Dictionary<Type, Song> called allSongsWithNames. It is built once from allSongs with ToDictionary(s => s.GetType(), s => s). After that, the genre and playlist lists pull their entries from it with typeof lookups: ANTHEMS, ROCK, POP, SOUNDTRACKS, JAZZ, and the JOHN WILLIAMS, HANS ZIMMER and AK groups. The point of the dictionary is that every group shares the single instance created in allSongs, and does not construct a new Song per group.

The trouble is only the name. "WithNames" suggests a string key, or song-plus-title pairs. The key is actually a Type, and the summary comment says "Keyed by each song's class". So the identifier contradicts both its own documentation and its declared type. That is a readability trap. Someone adding a new genre could try indexing by a display name, or go looking for a name-based lookup that does not exist.

I'll rename the field to allSongsByType. It states the key kind directly and follows the common "xByKey" pattern for maps. I also thought about adding a second, string-keyed dictionary so the old name would become true. That would add state and duplicate data just to justify a misleading name. Nothing in these groups needs lookup by title, since they all use typeof. Replacing the indexer calls with LINQ queries over allSongs would lose the shared-instance guarantee's cheapness and its fail-fast KeyNotFoundException, so I'm not doing that either. A straight rename is the smallest change that fixes the confusion.

The field is private, so every reference should be in this class: the declaration, the assignment after allSongs is built, and the indexer calls in each group. Even so, I'll do a project-wide search for the old identifier to catch any reflection or string-based references that a compiler-driven rename would miss. Those are unlikely for a private static field, but they are cheap to rule out. The existing comment about duplicate types and KeyNotFoundException stays accurate, and it reads better next to the new name. The summary comment already describes type keying, so it needs no edit.

Nothing about behaviour changes. The dictionary is built the same way and the lookups use the same typeof arguments in the same order. The same edge cases remain: a duplicate song class in allSongs still makes ToDictionary throw, and a typeof naming a class not in allSongs still throws on the indexer. I'm leaving those as they are. This is a naming change, not a validation change. Group membership also stays intact, for example HedwigsTheme and JurassicPark appearing in both SOUNDTRACKS and JOHN WILLIAMS as the same object.

For a test, the useful thing to pin down is what the rename must not disturb. After initialisation, each genre and playlist should contain the same songs in the same order as before. The entries shared between groups should be reference-equal to the instance in allSongs, for example the Interstellar in SOUNDTRACKS and the one in HANS ZIMMER. A simple check that initialisation completes without a KeyNotFoundException or a duplicate-key error would also guard against anyone later breaking the allSongs list while editing these groups.